Message classes register themselves with ExportAiOMessageType using hard-coded numeric IDs such as 81 for SetDeviceLicenseMessage. These numbers duplicate the message ID enum and can silently drift from it. Each registration should take its ID from the matching AiOMessageIDType value, so the enum stays the single source of truth.

Today SetDeviceLicenseMessage has two declarations of its identity. One is the AiOSerializerMessage attribute, which names AiOMessageIDType.SetDeviceLicense. The other is ExportAiOMessageType, which passes the literal 81. Nothing ties those two together. If the enum value changes, or someone copies a class and forgets to edit the number, the export registers the type under a wrong ID without any warning. The same pattern repeats across the request messages, for example GetBatteryStatus (2), GetDeviceStats (82) and GetDeviceInformation (65).

I will keep the attribute's ushort parameter and pass the enum member cast to ushort. A cast enum member is still a constant, so it is valid in an attribute argument. Changing the constructor to accept the enum directly would touch every user of the attribute, and the cast keeps the change local. SetDeviceCalibrationMessage refers to its enum through the AiOEnums1 alias, and its cast should point at the same enum member. Other message files in the project probably need the same edit. A useful test would check that each exported ID equals the ID declared in that type's AiOSerializerMessage attribute.